The runtime side of the data grid control still treats its view as a DataViewer. The control's view is now a DataGrid, so reading or writing the column headers, reading or writing the value, and waiting for the grid to render no longer work against the real view. Headers, data and rendering should work against the DataGrid again, with the same behaviour as before, so that panels with a data grid run correctly.

Every access in this file goes through a cast of View: the ColumnHeaders getter copies the header text of each column into a native buffer. The setter writes new headers into the columns both the input and the grid share and clears the headers of any columns left over. The render method awaits RenderVisualAsync. All of these cast View to DataViewer. The view type is probably now DataGrid, so those casts no longer match what the runtime hands us. The fix is to cast to DataGrid at each site. The members used (Columns, Header, ItemsSource, RenderVisualAsync) are probably available on DataGrid, but I still need to check that they are there with the same meaning.

I am keeping the header logic as it is. Headers past the column count are ignored, and columns past the header count get string.Empty. I considered caching a typed reference to the view, but the setter runs through InvokeSetter and the getter through InvokeGetter, so straight casts keep the change small. The value model has the same DataViewer casts around ItemsSource in its getter, its setter (inside DisableValueChangedEvents) and ValueSignaling, so it changes too. A test should set fewer headers than there are columns and check that the rest are cleared, read the headers back, and round-trip the value.